The framing commands in the FramingExtensions4D add-in swallow exceptions silently. When something goes wrong, Revit is still told the command succeeded, and the total frame count crashes if a selected wall has no frames collection. Failures should be reported to Revit instead of hidden.

Two command methods have catch blocks that catch Exception e and do nothing. Whatever value result holds when the exception hits is what gets returned, probably Succeeded, so Revit never learns the command failed. The simplest honest fix is to set result to Result.Failed in each of those catches. I'm not rethrowing there, because the finally blocks probably clean up state such as transactions or progress, and a Revit command should return a Result rather than let an exception escape. A third, bare catch further down is in a helper rather than a command, so there I'll use a plain throw. That sends the error up to the caller's handler and keeps the original stack trace.

Separately, the tfCount sum only guards against a null wall. It dereferences Frames directly, so a wall whose Frames is null throws a NullReferenceException before the loop even starts. Adding a null-conditional on Frames makes that wall count as zero.

A test should check that a null Frames counts as zero, that a thrown exception yields Result.Failed, and that the helper's exception reaches its caller. Whether callers of the helper already catch its exceptions still needs a look.